In the message view, the code that lists every message from the message storage appears twice: once in the constructor and once where the list is rebuilt after a clear. The two copies can drift apart, and a change to how messages are listed would need to be made in both places. I want one shared routine for this, with the view behaving exactly as it does now.

The constructor sets up the list columns, hooks up DoubleClick, and then loops over APEnvironment.MessageStorage.GetMessageCategories(). For each category it takes the messages from GetMessages and passes each one to Add. Only after that does it subscribe to MessageAdded and MessagesCleared. Later in the class, a handler that clears _list.Items runs the same nested loop again, only with the loop variable named "other" instead of "category". So the logic lives in two places. That is the whole reason for the change: there is no functional bug here, only a chance that the two copies stop matching.

I will move the nested loop into a private method that walks every category and its messages and calls Add for each. Both places will call that method. Ordering matters. In the constructor, the call has to stay before the event subscriptions, just as the loop does now. In the rebuild path, it has to stay after _list.Items.Clear() and after the early return guard. Add itself stays as it is. I don't see anything else in the file that depends on the old inline loops. A test should check that a newly built view lists every message from every category in the same order as before. It should also check that after MessagesCleared, the rebuilt list matches what the storage currently holds, with no duplicate entries.